In the LM/DM and LSP ping/trace assurance wizards, the bare name Service no longer resolves to the model's service type, so these classes do not build cleanly. They must keep using the configured model service, with unchanged selection and assurance behaviour.

The wizard page's selectedService field and its internal SelectedService property are typed as plain Service. The same goes for the config data classes, the ILmDmMeasurementConfigData interface, the service selection pages and the ModelGetConfiguredElement<Service> lookups by ServiceAddress. The intent everywhere is the GUIModel service: the code reads AssuranceEnabled and calls GetDatahandler to reach a ServiceWizardDataHandler. My guess is that another type named Service is now visible in these namespaces, so the short name is ambiguous or binds to the wrong type.

I prefer to write GUIModel.Service at every use rather than add a using alias in each file. That keeps each declaration explicit and the edit mechanical. The interface, its two implementations and the wizard page have to agree on the exact type, so they all change together. FillConnectionTable's optional parameter changes too. Behaviour should stay the same: a build check is the main test, plus confirming that selecting a service still lists only assurance-enabled services.